Each glyph import command carries its own copy of the loop that makes an imported hydrograph number (NHYD) unique. The copies are all slightly different, so the naming rule is easy to break in one place. I want one shared rule that behaves the same in every importer.

In this importer, after reading nHYD from the parameters, a counter starts at zero and increases while some glyph in Scenario.Glyphs has an NHYD equal to the base plus the counter, where a zero counter adds nothing. The result is then stored in NHYD. With "5" and "51" taken, it tries "5", then "51", and settles on "52". The same logic appears, with other variable names, in the other command importers, and one of them builds the name in a different loop shape. That duplication is the whole problem. I am putting the rule on the shared base class as a protected helper that takes the base string and returns the name. Each importer then calls it with one line.

The helper has to keep the exact behavior. A free base stays unchanged. Otherwise the first count from 1 upward whose name is unused wins. Because suffixes are joined as text, "5" plus 1 gives "51", and that can collide with an existing glyph. The loop already handles this by skipping to the next count. Tests should cover a free base, a base that is taken, and the "5"/"51" → "52" case. They should also check that the importer that used to take an int id gives the same names as before.